Every wrapper method in this service client creates a client for its remote call but never closes it. The finally block only writes the "[END]" debug log line and marks the profiler entry done. The clients are left open after each call, whether it succeeds or throws, so connections or channels build up under load. I want each of these methods to release its client on every exit path, just as it already closes its profiler entry. The same fix should go into the sibling client wrappers in the other CMDB/printer service files.

Each method here follows one shape. It records a start time, opens a profiler entry with CreateApiCall, makes the remote call through a client held in `sw`, and has a finally block. That block computes the elapsed seconds rounded to two decimals, logs "[CLIENT] [MethodName] [END]", and calls `TorveNor.ClientsProfiler.Done(api)`. Nothing in that finally touches `sw`. This holds for all seventeen wrappers in this class, from GetGlobalActionHeaders through RevokeAccountPermission. So every call leaves its client open, and a caller that polls GetFolderByPath or the permission checks in a loop keeps leaving clients behind until something else reclaims them.

The finally block is the natural place to fix this. It already exists so that the profiler entry is closed even when the remote call throws, and client cleanup needs exactly the same guarantee. I plan to call `CloseClient(sw)` as the last statement of each finally, after the log line and after `Done(api)`. Putting it last matters. If closing the client ever throws, the END log and the profiler bookkeeping have already run, so profiling stays balanced no matter what the close does.

I considered wrapping each client in a `using` block instead, but I'm not taking that route. If these are WCF-style proxies, Dispose on a faulted channel can throw and hide the original exception from the remote call. A dedicated helper can choose between a graceful close and an abort based on the client's state. The `using` route would also mean restructuring every method rather than adding one line to a finally that is already there. The other wrapper files call `CloseClient` the same way on their own client variables (`client`, `myService`, `_client`), so a shared helper keeps the behaviour the same everywhere. I still need to confirm where `CloseClient` is defined, probably in a shared base or partial class, and that it is reachable from this class with the type of `sw`.

There are a few edge cases I need to look at. First, if `sw` can be null, for example if client creation fails before the try block is entered, `CloseClient` must tolerate a null argument. Second, after a faulted call, the helper has to abort rather than close, and it should swallow or log any close failure so it does not replace the real exception bubbling out of the try. Third, I want to know whether `sw` is created per call or reused across methods. If it is shared, closing it in one method would break the next call, so I need to check how it is obtained before I commit.

The same change has to go into the sibling wrapper classes: the folder/entity summary clients, the DeleteFolderWithData/SaveFolderWithData wrapper, the PrinterServiceClient partial, and the GetFolderSummaryByVisibility family. In each of those, the close should sit right after the profiler Done in the existing finally. Any other generated wrappers that follow this template should get the same treatment so that none are missed.

For tests, I want to use a fake client and pin down the following. The client is closed exactly once after a successful call. It is also released, by abort or close, when the remote call throws, and the original exception still reaches the caller unchanged. `ClientsProfiler.Done` is still invoked in both cases. A failure inside the close step does not prevent the END log line or the profiler completion.